The Product model in the session manager only exposes the version as separate major, minor and maintenance numbers. It does not keep the version string as the installation set records it. It also has no way to say that a product should be left out of the lists shown to users. Its extension collection is named Extensions, which is easy to confuse with app extensions. We want three things: the recorded version string kept as given, a Hidden attribute honoured, and the product's hotfixes, patches and service packs exposed under a clearer name. Callers also need a convenient way to get a "major.minor.maintenance" string.

Right now the Product constructor reads the Version attribute, passes it straight to InstallationSet.ParseVersion, and keeps only Major, Minor and Math.Max(Build, 0). The text as written is thrown away. A value like "3.4" or an unparsable string collapses to numbers, and callers cannot show what the XML actually said. Nothing reads a Hidden attribute, and the hotfix, patch and service pack entries sit under Extensions. That name now clashes in meaning with the richer AppExtension model being reworked alongside.

I will store the raw attribute as Version, falling back to string.Empty when it is missing, and parse from that stored value. This matches what InstallationSet now does for its own version. Because a string property called Version now sits on a type inside the namespace, the local variable is typed System.Version explicitly to avoid ambiguity. Hidden comes from InstallationSet.Flag, so only a case-insensitive "true" sets it, and an absent attribute means visible. I will rename Extensions to ProductExtensions on both the class and IProduct. I will also add CreateVersionString, which builds "major.minor.maintenance" from the parsed parts. For an input like "3.4" it yields "3.4.0", because a missing build gives -1, which is clamped to 0. That can differ from the raw Version.

Every consumer of IProduct.Extensions has to move to ProductExtensions, and anything that lists products probably needs to respect Hidden. Both still need a look. Tests should check a few things: a missing Version gives an empty string and 0.0.0; "3.4" keeps "3.4" raw but CreateVersionString returns "3.4.0"; Hidden="TRUE" is honoured while an absent or other value is false; and Extension elements surface through ProductExtensions.